The UI test harness that hosts the real Form1 is unreliable on Mono. Each test runs Application.Run(form) on a shared STA thread. When a test ends and closes the form through Invoke, Mono's Application.Run(form) sometimes never returns. The next test's form then never starts, or teardown silently waits out its timeout and the run carries on in a bad state. Tests should each get a fresh Form1, driven from one UI thread, and should close it reliably. If a form fails to close, teardown should fail loudly instead of being ignored.

Today the harness starts one background STA thread that drains a BlockingCollection of start actions. Each App constructor queues an action that builds Form1, signals `created`, and then blocks in Application.Run(Form) until the form closes, when it sets `closed`. The single thread exists because Mono's WinForms posts async continuations to the thread that made its first control, so every form has to live on that same thread. Dispose calls Form.Close() through Ui and then waits up to 30000 ms on `closed`, ignoring the result.

The weak point is the per-form Application.Run(form). On Mono it can miss the quit caused by closing a form through Invoke. When that happens, `closed` never fires and the UI thread stays stuck inside that loop. Every later queued start then sits in the queue forever. Because Dispose ignores the Wait result, the failure first shows up as a confusing hang in the next test's constructor rather than in the teardown that actually failed.

I would rather not depend on per-form loop exits at all. Instead I run one message loop for the whole process: the thread creates a plain Control, forces its Handle so Invoke has a target, hands it back, and then calls Application.Run() with no form. Each App constructor then invokes onto that control to create Form1, hook FormClosed to set `closed`, and call Show(). Invoke is synchronous, so the separate `created` event is no longer needed. Closing now only destroys a window; it never has to end a loop. The static field becomes the marshalling Control rather than the queue, and StartUiThread blocks on a small BlockingCollection until the control exists, so its handle is ready before anyone invokes on it. The existing Ui helper probably marshals through the form itself and should keep working; that still needs a look.

Dispose should throw a TimeoutException if `closed` is not set within 30000 ms, so a form that fails to close is reported by the test that owns it. A useful check is that two App instances can run back to back in one process, each reaching the portal navigation. Another is that Dispose returns promptly after FormClosed fires.